When I search settings for a section name such as "captions" and press Open, nothing happens. Open only matches category ids and settings' dotted keys, so section names like Captions or Input Overlay lead nowhere. Opening a section's name should bring up the page that holds it.

Right now `Open(id)` first tries a category whose `Id` matches, ignoring case. If none does, it falls back to a category that contains a setting whose `DottedKey` matches. A section name such as "Captions" is neither, so `category` ends up null and `Pick` is never called. The search result's Open button probably passes that section id through, so the click does nothing. The simplest fix is to widen the fallback. It should also accept a setting whose `Section` equals the id, ignoring case, because sections are only known through the settings that carry them. The first category containing such a setting wins, the same way it already does for dotted keys.

This assumes `Section` is never null. That still needs a look; otherwise I'd use a static string compare. A test should search "captions", click Open, and check that the search box clears, which shows the page was picked.